Several names in the guard entity say something other than what the code does, which makes its patrol and vision logic hard to follow. In the sight check, a flag called `found` really means the target is behind the guard, and `rayTarget` is the step added to the ray on each pass, not a target. The helper that reads an "x,y" tile offset into a trigger point is called `ParseKind`. The method that raises the alarm is called `FoundFollower`. Please rename these to match their real meaning, and do the same for similar names elsewhere. Behaviour must not change.

The guard builds its patrol from `Path`, a space-separated string. Each token is upper-cased, and its first character picks the kind. For L, U, R and D, the code sets a `Direction` and then calls `ParseKind` with the rest of the token. `ParseKind` splits that text on a comma and marks the node as `NavigationNodeType.Trigger`. It sets `node.Trigger` to the parsed pair times `GameScene.TileSize`, plus `fromPosition`, and the caller then chains `previousPosition` from it. So the helper turns a relative tile offset into an absolute trigger point. It has nothing to do with the node's kind, since the switch has already handled that. I'll call it `ParseTrigger` and name its string parameter `offset`. The list of tokens is called `query`, which suggests a lookup, so it becomes `steps`, matching the loop variable `step`.

`DoesSee` has the worst naming. It starts with `found = false`, and for each direction it sets `found = true` when the object lies on the far side of the guard. Otherwise it sets `rayTarget` to a single `RayInterval` step in the facing direction. The loop runs while `!found`, so "found" really means "behind, don't cast a ray at all". Reading it as "the ray found something" gets the logic backwards. I'll rename it `isBehind`. `rayTarget` is added to `currentRay` on every pass until the Manhattan length reaches `MaxRayLength`, so it is a step, not a target, and becomes `rayStep`.

`FoundFollower` is called both when `DoesSee` succeeds and from the `else` branch further down. What it does is raise the alarm: its own comment says it sets `_isDead`, so the guard freezes. `RaiseAlarm` says that directly, and both call sites get updated. I'm leaving its body alone. This is a naming pass, and changing how the alarm works is out of scope.

The boss's shot check is the same ray-casting block copied almost word for word, with the same `found` and `rayTarget` names. I'll rename those to `isBehind` and `rayStep` so the two stay aligned. I'll also rewrite its comment to say a guard behind the boss skips the ray loop and the shot returns false. I considered pulling the two ray casts into one shared helper, since the duplication practically asks for it. But that would change structure, and I want this change to be rename-only so it is easy to review. While I'm there, I'll fix a few other misleading names in other files. In the player, `movingSideways` is really set when a turn is applied, so it becomes `hasTurned`. In the start scene, `_switchText` is a countdown, so it becomes `_timeToSwitchText`. In the game scene, the camera loop variable `iCanTransform` becomes `transformable`.

`ParseTrigger` is `internal static`, so anything else in the assembly that calls `ParseKind` probably needs updating too, and I'll search for other references before building. No strings or serialized names depend on these identifiers, as far as the code suggests. The parsing still breaks on the same comma, and the S/unknown-letter case still enqueues a default node, exactly as before.

Tests should pin down that nothing changed in behaviour. Parsing a path like "R2,0 D0,3" should give triggers equal to the scaled offsets chained from the previous trigger, with the right directions and `Trigger` type. `DoesSee` should return false for an object behind the guard in each of the four directions. A guard that spots the player should still end up frozen after the alarm is raised.